The recent-projects list that mirrors the project history falls out of step with it. When an entry in the history is moved, or replaced by one with the same Guid, that project vanishes from the mirror even though it is still in the history. When the history is cleared, the mirror keeps every old entry. The mirror should always hold exactly the projects in the history, with new entries still at the front, so users see an accurate list.

Today projects_CollectionChanged handles NewItems first and OldItems second. A new item is inserted at index 0 only if no entry with its Guid exists yet, and an old item is removed by Guid because the stored items are ProjectInfoAdapter wrappers rather than the original ProjectInfo objects. That ordering breaks whenever one event carries the same Guid in both lists. A Move reports the item as both old and new, and so does a Replace with an equal Guid. The add step is skipped because the Guid is already present, and then the remove step deletes it, so the entry is lost. A Reset from Clear probably carries neither list, so nothing happens and the mirror goes stale.

I will handle Reset by clearing projects, then process OldItems, then NewItems. Once removals run first, a moved or replaced entry is taken out and put back at the front. The duplicate-Guid check still guards against double entries. I am not going to track positions on a Move. The mirror is most-recent-first, so putting a touched entry at the front fits that. Replacing it with a different Guid behaves as before: the old one goes and the new one comes in. The cast to ProjectInfo stays as it is. The existing history test should go on to call Move(1, 0) and check that the mirror still lists the same Guid. It should then call Clear and check that the mirror is empty.